Several methods in the instance view service store a DAO call's result in a local variable only to return it on the next line. This is noise that static analysis flags. The wanted outcome is for these methods to return the result directly, with unchanged behaviour.

GetGridInstanceView, GetRelatedInstanceView and GetRelatedInstanceViews each call _dao (GetGrid, GetRelated, GetRelatedList), assign the result to model or models, and return that local straight away. Nothing else touches the variable, so it adds nothing. The same cleanup is going on elsewhere in the codebase: the logger factory, the form presenter's GetJsValue overloads and the map presenter's location helper follow the same pattern. I want this file to match.

The fix is to return the DAO call expression directly. I'm not touching the signatures, so the unused timeSec parameters stay, and removing them would ripple out to callers. The argument order passed to each DAO method must stay exactly as it is. In GetGridInstanceView, viewId comes before coId, which is easy to swap by accident. Because behaviour doesn't change, existing tests should pass as they are. If I add a test, it should check that each method returns exactly what the mocked DAO returns, called with the same arguments.